The update dialog in the Android app breaks after the activity is recreated, for example on rotation or after the process is restored. The system cannot rebuild the fragment and its settings are lost. The dialog should survive recreation and still show the same text, buttons, package URL and force-update behaviour.

Right now UpdateDialogFragment gets its package URL, force-update flag, text and button labels only through its constructor and keeps them in properties. On a configuration change, or when the process is restored, Android rebuilds fragments through reflection and a public parameterless constructor. This class has none, so the rebuild probably throws. Even if it did not throw, the properties would be empty. OnCreateDialog would then build the AlertDialog with a null text and null labels, and ForceUpdate would be false.

The standard fix is to put the values in the fragment's Arguments bundle, which the framework saves and restores for us. The existing constructor stays and also fills a Bundle. I add an empty public constructor. OnCreateDialog reads the values back from Arguments when it is non-null, so callers do not change. I keep the properties because the rest of OnCreateDialog reads them. A test should recreate the fragment through the empty constructor with saved arguments. It should then check that the text, the buttons and the non-cancelable force-update behaviour are restored.